The segmentation and model-position code in the FSI UI has a few spots with leftover clutter. The sort-index tuples for regions and XLD edges are created empty and then immediately overwritten. The model pose row, column and angle are copied into three local variables that are used once and then stored on the current position. This is a tidy-up with no change in behaviour. The ordering (largest area first, longest edge first) and the stored model pose must stay exactly as they are, and the code should be easier to read.

In the region branch, `Sort` is declared as a new empty `HTuple` and then immediately assigned `area.TupleSortIndex()`. It is then reversed with `TupleInverse` so the loop visits regions from the largest area down. The XLD branch does the same with `length.TupleSortIndex()`, so edges come longest first. The empty tuple is never read, so that allocation is dead. I will declare `Sort` where it is first assigned. The existing comments about the sort-and-reverse order stay directly above it, and the `TupleInverse` line stays as it is.

In the model save path, `row`, `col` and `angle` are already used directly in `VectorAngleToRigid`. They are copied into `modelOffsetRow`, `modelOffsetCol` and `modelOffsetAngle` only to be written to `ModelRow`, `ModelCol` and `ModelAngle` on `CurrProduct.GetPos(CurPos + 1, CurDieType)`. The copies add nothing and the names suggest an offset that is never computed. Assigning `row`, `col` and `angle` directly says what is stored: the pose found in the site frame. The `SiteWidth` and `SiteHeight` writes after it are left alone.

I could also cache the repeated `GetPos(CurPos + 1, CurDieType)` result in a local. I won't: it widens the change beyond what is plainly dead, and I would first need to confirm `GetPos` returns a stable reference rather than a copy. Nothing outside these spots needs to change, because no name that other code uses is removed. A test only needs to pin down that behaviour is unchanged. The iteration order for regions and XLDs should stay descending by area and length. On segment sets that tie on area or length, the order should match what it was before. After saving a model, the stored row, column and angle should equal the pose passed to `VectorAngleToRigid`.